The button setup in `BattleHackContoller.Start` is crammed into dense one-line lambdas that are hard to read and review. The cancel handler also uses the `?.` operator, which the project's compiler or Unity's null handling may not treat as intended. The wiring should be readable and keep working exactly as before.

Right now `Start` registers two listeners. The `MultiPButton` listener shows `WaitingButton` and calls `CreateQuickGame`, storing the result in `room`. Its callback hides the waiting button, sets `isMultiplayer` and `timer` to true, assigns `first` to `CurrentTurn`, and shows either `turntxt.YourTurn` or `turntxt.EnemyTurn`, with `onDataReceived` passed as the data handler. The nested lambda is squeezed onto one line with the braces of the outer and inner lambdas mixed together, so it is easy to misread. The `WaitingButton` listener calls `room?.LeaveRoom()` and then hides itself. I don't want to depend on the null-conditional operator here: it may not suit the language version the project builds with, and it skips any overloaded null check. An explicit `if (room != null)` says the same thing in plain terms.

My plan is to spread each lambda over several lines, one statement per line, and keep the logic as it is: same statements, same order, same callback. The cancel handler still has to hide the button even when `room` is null, so the null check wraps only the `LeaveRoom` call. A test should check three things. Pressing cancel with no room must not throw and must hide the button. Pressing it with a room must call `LeaveRoom` once. The quick-game callback must still set turn state and text correctly for both values of `first`.